In the allies level setup, a free ally who can be recruited has no sign that the player can act on when near him. The recruit test now expects such a sign, appearing once the player walks within recruit range, that asks to recruit on Action or a touch. Separately, the safe zone's trigger volume should not catch bullets and line-of-sight rays.

Right now the recruit setup only sets recruitDistance to 3, the dialog lines and the welcome sound. The recruit component probably wants a touch prefab to spawn above a free ally while the player is in range, and nothing supplies one. The updated test walks the player up until "RecruitSign(Clone)" exists, then presses Action and expects either the price message or the "Join my squad?" dialog. So I build a small "RecruitSign" object: a trigger SphereCollider with radius 0.5 for taps, and a MeshRenderer using a Diffuse material so it can be seen. I deactivate it and turn it into a prefab with Engine.MakePrefab, the same way the weapons builder makes its prefabs. Then I assign it to recruit.touchPrefab.

The SafeZone is a big trigger BoxCollider. Bullets now use a layer mask that leaves out Designer.ignoreRaycast, and the other trigger zones (checkpoint, quest zones, puddle) are moving to that layer. So I set the safe zone's layer to it too. Then a shot fired through it is not stopped by the trigger volume. The test should check that no price text shows while the player is still far off, that the sign appears as he gets close, and that pressing Action works both with too little money and with enough.